When the player dies, the game stops the enemies, but they keep sliding at whatever velocity they last had and drift across the screen. I want enemies to freeze in place when they are stopped. Once they resume, they should move normally again.

Right now StopTheEnemies walks listOfEnemies and sets enabled to false on each EnemyControl. That stops Update, but the Rigidbody2D is a separate physics component. It keeps the last velocity EnemyControl set, so the enemy goes on moving through the physics step. The comment above the method even states this. The fix is to zero each enemy's Rigidbody2D velocity right after disabling the script. I can leave the script's own logic alone, because when it is enabled again its Update sets the velocity afresh, so nothing has to be saved and restored. Setting the body kinematic or changing its constraints would also stop it, but then I would need to undo that on resume, and that adds more state. Zeroing the velocity is enough.

The loop over listOfBosses is a separate case, and I am leaving it as it is. I will update the summary comment so it describes the halt. A test should make the player die by setting HealthPoints to 0 while an enemy is moving. It should record the enemy's position, wait about a second, and assert that the position has not changed. This probably depends on Health calling Die only once, so the death path runs cleanly.